In the IP-address comparer, the local in expandV4 that accumulates each dotted or colon-separated part is named `num`, which says nothing about its role. Give it a descriptive name so the padding logic reads clearly, without changing how addresses sort.

expandV4 walks the URL character by character and accumulates digits into `num`. On each '.' or ':' it appends that value zero-padded to three digits ("D3") and resets it. After the loop it appends the final part. The resulting string is presumably what Compare orders on. The logic is fine. The only problem is the name: `num` hides that it holds the value of the current address segment. Related cleanups elsewhere rename `array` to `bytes` and `text2` to `propertyName` in the same spirit.

I'll rename it to `segment` in every place it appears: the declaration, the digit accumulation, the append-and-reset on separators, and the trailing append. No behaviour changes. Non-digit, non-separator characters are still skipped, and values above 999 still print wider than three digits. I won't touch either quirk here. A test only needs to confirm that the existing ordering of sample addresses, including ones with a port after ':', stays the same.